The private cache fields in GameFeatures are misspelled: chachedLevel and chachedLevelStruct should read "cached". The misspelling makes the level-caching logic harder to read and search for, and it invites further copies of the typo. The fields should be renamed to the correct spelling. The behaviour of the feature lookup, including the caching by level, must stay exactly as it is.

GameFeatures keeps two static cache fields, chachedLevel and chachedLevelStruct. initFeatureList seeds the struct from GetInitedStruct. GetFeaturesAt compares the requested level with the cached one. On a mismatch it stores the new level, rebuilds the struct from GetInitedStruct, and merges every FeatureLevel key whose value is at most the level. It then returns the cached struct. The only problem is the spelling. I am doing a straight rename to cachedLevel and cachedLevelStruct rather than restructuring the cache, since the task is purely cosmetic. Any logic change would widen the risk.

Both fields are private static, so nothing outside the class can reference them directly. I still need to check every use inside the file, including the parts I haven't touched, such as GetFeaturesOnlyAt and the rest of initFeatureList, so no old name is left to break the build. Semantics stay the same. One quirk remains: cachedLevel defaults to 0, so a first call with level 0 returns the freshly inited struct with nothing merged. A regression test should check that GetFeaturesAt returns the same merged features for several levels as before, including repeated calls with the same level.